The chat search type filter and the media/file panel use bare message-type numbers like 101, 102 and 105. These are easy to mistype and can drift from how message kinds are defined elsewhere. Each filter should refer to the same named message-type definitions the rest of the app uses. Search results must not change.

The search-type table in ChatPage pairs each localized label ("searchTypeAll", "photo", "video", "file", "searchTypeVoice", "searchTypeLink") with raw codes. All and Link use 101 and 114, photo uses 102, video 104, file 105 and voice 103. Link differs from All only through its label and its hasLink flag. The media panel in the other file also calls SearchLocalMessagesAsync with literal 102 and 105. Only the comment explains these numbers, so nothing ties them to the message model.

I'll swap each literal for the matching type constant on ChatMessage: CtText, CtImage, CtVoice, CtVideo, CtFile, and CtQuote where 114 was. The comment calls 114 rich link or mini-program content, yet the constant is named as a quote type, so I need to confirm CtQuote really equals 114. Otherwise All and Link would quietly change. The code lists and hasLink flags stay as they are, and so does the IdList query in the media panel. A test should check that each combo entry and each media query produces the same code set as before.